The team invite widget's list goes stale on refresh. When the widget refreshes, the list of candidate roles is recomputed, but the entries on screen stay as they were until the user switches tabs. A refresh should redraw the visible entries immediately so the displayed candidates match current data. The Nearby tab should also not keep roles left over from an earlier visit.

Right now OnRefresh rebuilds only _curRoles, by switching on the current tab. Its doc comment says so outright: the entries on screen are rebuilt by InitTab on a tab change. A refresh while staying on the same tab therefore updates data nobody sees. The fix is to call InitTab at the end of OnRefresh, after _curRoles is rebuilt, and to update the comment to match. I'm not touching the per-tab switch or hand-patching entries. InitTab already knows how to build the view for each tab, and reusing it keeps a single rendering path.

Separately, in the IWTNear branch, FromNear collects nearby ids into _curRoles, and SocialInfoHash.SocialInfoGetReq(_curRoles) is meant to cover exactly those roles. I'm not certain FromNear clears _curRoles first. If it doesn't, entries from another tab or an earlier pass would leak into the request. Clearing _curRoles first is cheap and makes the request exact.

Whether InitTab itself triggers OnRefresh still needs a look, to rule out recursion. A test should refresh while staying on a tab and check that the displayed entries match the new _curRoles. It should also check that the Nearby request contains only nearby ids.